On the login screen's server list, the zone group button's label shows a raw localization id instead of readable text such as "Zone 2". Labels should resolve their ids through the game's string table so players see proper names, and a test should guard this.

In the AccountRoleJobTests flow, the player signs in, enters "4区 建业", resets, signs in again, clicks Item_LastZone and Btn_EnterServer, then waits for the server label on the role-creation screen. No step checks the zone group button under Panel_MaxServer. That button's label_setver is probably filled with a string id the game expects to localize. In the hosted engine, UILabel probably has no route to the game's strings, so the id comes out unchanged. The fix is to give UILabel a Localize hook that GameHost wires to UnitySingleton<DataManager>.Instance.GetString. That keeps the engine layer free of any DataManager dependency and uses the game's own lookup, instead of copying strings into the engine or special-casing this one label.

Other labels may also go through the hook now, so existing text assertions such as "4区 建业" are worth checking to confirm they still match. Plain text passed through should probably come out unchanged. The test should read BegServer1/label_setver right after the second SignIn, before any clicks. It should require exactly "Zone 2", which proves the lookup runs and returns the resolved text rather than the id.